Rebuilding a race course after tearing the previous one down does not work reliably. The first waypoint can try to link to a predecessor that does not exist, and item boxes from the old course stay listed. Reloading a course should give a clean state that matches the new course.

The teardown clears the start-position and road managers' tables and nulls m_FinishPosition, but m_ItemBoxs keeps its entries. Those entries point at objects that were destroyed with the course, so anything that walks the list afterwards probably touches dead objects or counts boxes twice. Clearing m_ItemBoxs in the same place keeps it in step with the other lookup tables.

In the waypoint loop, the decision to link a previous waypoint looks at GetRoadManager().transform.childCount instead of the loop index. On the first pass, if the road manager still holds any child, the code calls GetChild(i - 1) with i at 0, which is an index of -1. Leftover children are likely after a rebuild if destruction is deferred. Testing 0 < i means only the first waypoint skips the link. The existing comment still holds: index i - 1 is the right waypoint only when the road manager has no other children. A test should load one course, tear it down, load another, and check that the first waypoint has no predecessor and the item box list holds only the new course's boxes.